The friends client does nothing yet: listing friends, sending a friend request by user name, and acting on a friend (accept, decline, cancel, block, unblock, remove) all throw "not implemented". The launcher's friends panel cannot work until these talk to the central service through the signed-in session. Each call should report the HTTP status and the JSON answer, or null for the list when the request fails.

Right now FriendsClient takes a CentralAuth in its constructor and discards it. ListAsync, RequestAsync and ActAsync each throw NotImplementedException marked "issue D". The same holds for the social and profile clients, so they all need one shared way to call the service: an authorized request that returns the status code and the parsed JSON body. It should give status 0 when signed out or unreachable, and a typed GET helper should return null on anything but 200 or on bad JSON. With that in place, FriendsClient becomes a primary-constructor class holding auth. ListAsync is a GET of "friends" deserialized as FriendsList. RequestAsync posts {"username": name} to "friends/requests". ActAsync posts to "friends/{id}/{action}", using the lowercased enum name, so the FriendAction values are also the path segments.

The account id must be URI-escaped so odd characters cannot break the path. The body is returned only when it is a JSON object, so a JSON array or a missing body comes back as null rather than causing a cast failure. The doc comment should also say that Cancel ends a friendship, as Remove does. Tests should pin down the exact paths and the lowercased action segment, the escaping of ids, status 0 when signed out, and a null list on a non-200 answer.